The eBay counter-offer dialog reports the outcome to the user itself. Today the platform call it runs still shows its own message boxes, so the user gets duplicate popups. The dialog also cannot ask the call whether it succeeded. Callers need a way to silence a call's message boxes and to read afterwards whether the call worked.

Right now the base call class works out `ShowMessageBoxes` only from `PlattformAbgleichOptionen`. Boxes are suppressed only when a worker-driven sync sets `KeineMessageboxenAnzeigen`. `execute()` simply forwards to `Execute()` and returns its bool, and nothing keeps that result. A dialog like `Gegenvorschlag` that builds the call with an object initializer and then calls `client.execute()` has no settable switch to turn the call's boxes off. It also has no property to check for success afterwards.

I'll add a settable `ShowMessageBox` that defaults to true, so existing callers behave as before. `ShowMessageBoxes` becomes that flag ANDed with the existing options check, so either source can suppress boxes. I'll also add `Successful` with a private setter, assigned inside `execute()`. It is not assigned in `Execute()`, because callers that use `Execute()` directly don't need it, and changing the abstract flow there is riskier. One edge case: `Successful` starts false until the first `execute()` runs. A test should run the dialog's OK path against a fake service and check that the user sees exactly one message box per outcome, and that the request is sent only for a valid quantity.